The drag-and-drop script keeps its bounds in fields named bounds1 through bounds4, so in DropItem it is hard to tell which box belongs to the dragged item and which to the blin sprite. Give those two meaningful names without changing behaviour.

In DropItem the script reads _blin.bounds into bounds4 and the dragged object's Renderer bounds into bounds1, then checks whether bounds1 intersects bounds4 before acting on the drop. The numbered names tell nothing about what each box holds, and anyone reading the intersection test has to trace back to the assignments. I'll rename bounds1 to itemBounds and bounds4 to blinBounds, updating the field declarations, the two assignments and the Intersects call together so nothing stale remains.

I'm leaving bounds2 and bounds3 as they are for now. Their purpose isn't clear from this method, and I'd rather not guess names for them. Because these are private fields, not marked SerializeField, renaming them probably breaks no serialized data in scenes. I still need to search the rest of the class for any remaining uses of bounds1 or bounds4 and update them. Behaviour must stay identical, so a test only needs to confirm that dropping the item onto the blin still triggers the same branch.